The generated grid-row builders for the POT search results spell out the full generated model type, POTSearchV2ForGridQueryResultSetModelGenerated, every time they read a field from `item.Value`. This happens for the event type name, the event dates, and the buyer and supplier process codes. The repeated casts make these builders hard to read and hard to review. They also tie each line to one long namespace path that breaks if the model moves. I want these reads to be plain member access on `item.Value`. The rendered cells, their Ids and their texts must stay exactly as they are.

Each cell builder in this file reads a field of the current row through `item.Value`, first casting it to `Fenlalio.CommonLibrary.MvcBase.Logging.Models.Generated.POTSearchV2ForGridQueryResultSetModelGenerated`. This happens in the `ValueNode` lambdas for EventTypeName, BuyerProcessCode and SupplierProcessCode. It also happens in the arguments passed to `EventDateAsString` and `EventDateLocalAsString` for the two date labels. The cast is repeated on every read, whether or not the code needs it. Other controllers in this namespace get the same cleanup for their own result set models.

I am dropping the cast rather than hoisting it into a typed local at the top of each builder. The `ValueNode` lambdas are deferred, and I want them to keep reading `item.Value` when they run, not a value captured earlier. A direct member access keeps that timing exactly as it is now. For this to compile, `item.Value` must already be statically typed as the result set model. That is probably the case through the row item's generic type, and I need to confirm it before relying on it. If it is only typed as a base class or object, the casts cannot go. If the types match, the cast does nothing at run time. The compiler now checks the same thing at build time, so behaviour for well-typed rows is unchanged.

The Id format strings, such as `tdEventTypeP2Gen_spnEventTypeName_{0}`, stay as they are, and so do the `ParentElement` assignments and the date formatting helpers. Only the way the field is reached changes. In the sibling controllers, some `if` conditions keep the long cast even where the body drops it. Those need a separate look, because the generator template probably produces both forms.

A test should build rows for this grid and check two things. First, each span still has the same Id and `ValueNode` returns the same node as before. Second, `eventDateAsStringLabelElement.Text` and `eventDateLocalAsStringLabelElement.Text` still equal the helper output for `EventDate` and `EventDateLocal`. The project compiling is itself part of the check on the static type of `item.Value`.